When the billing info screen is shown a second time, for example after the user taps Back on the card screen, the state and country pickers list every entry twice. Each state and country should appear only once however often the screen is shown, and the state the user already chose should stay selected.

In OnViewShown the view model calls PopulateCountryList and PopulateStateList, then PopulateFromMembershipSettings. The lists have to be filled before the restore, because the restore looks up countries and states in them. Both populate methods loop over the enum values and append to Countries and States without emptying them first. Since OnViewShown runs on every showing, a second showing doubles each list, and the existing comment already admits this. The fix I prefer is to clear each collection at the start of its populate method. That keeps the fill-then-restore order intact. Filling only on the first showing would need a flag, and I'd also have to check that the restore still finds its entries. Once the comment's warning no longer holds, I'll trim it.

The risk in clearing is the state the user has picked. BillingState.Value may still point at an entry from the old list, so the selection has to survive the refill, matched by its State. The test should log in, build PaymentBillingInfoViewModel, show it and pick a state. Then it hides and shows the screen again and checks that the States count is unchanged and Countries still holds one entry. It also checks that the chosen State is still the selected one.